In ShopItem, two local variables have names that don't say what they hold. One is a generic scratch vector inside the drag handler. The other is a Text called `text` whose `.text` gets assigned. Rename them so the drag and purchase code reads clearly, with no change in behaviour.

In the drag callback, the code subtracts `dragStart` from the current mouse position and stores the result in `tempVec2`. It then compares the absolute y against the absolute x to decide whether the motion is mostly vertical, and so should be treated as a scroll. The name hides that this is the drag offset. I'll call it `dragDelta`, which makes the comparison and the nearby comment read naturally. In the purchase branch, `GetComponentInChildren<Text>()` goes into a local named `text`, which produces the awkward `text.text = GetBuyItemText(itemData)`. I'll call it `buyText`, since it holds the buy label that gets rebuilt after the age boost rises.

This is a pure rename of locals inside the lambdas. The vertical-versus-horizontal condition, the sound playback and the label refresh all stay exactly as they are. I should check that neither new name clashes with a field or another local in the enclosing scopes. No test should change; existing behaviour around drag-to-scroll and the refreshed buy label should still hold.